The Subiekt GT helper no longer builds against the shared import settings. Its switches and comparisons use constant names for the customer-match key, product-match key, warehouse-effect option and document type that the settings enums do not define. The document-creation overload also refers to a document-type enum under a spelling that does not exist. The helper should use the settings' own values, so that a chosen option (match customer by NIP, no warehouse effect, create a receipt, and so on) reaches the right branch. The project needs to compile again without any lookup or document-creation behaviour changing.

The helper picks a lookup strategy by switching on EGTrozpoznajKhPo for customers and EGTrozpoznajTwPo for products. It checks UstawieniaImportu.SkutekMag against EskutekMagazynowy to decide whether a document gets the Wycofany status. It maps EtypDokumentuGT and a second document-type enum onto the DodajFS, DodajZK and similar calls. Every one of these places uses names such as gtaTrozpoznajKhWgNIP, gtaTrozpoznajTwPoSymbolu, skutekBezMagazynu and gtaTypDokumentuParagon. The settings file declares EGTrozpoznajKhPo as Symbol, Nazwa, Ulica, NIP, Email, and EskutekMagazynowy as Wywolaj, Wycofaj, so these references cannot resolve. The overload taking ETypDokumentu names a type that the settings spell EtypDokumentu.

Renaming the enums in the settings to match the helper would be the wrong direction. The settings are shared by the whole import, and the NEXO-side enums follow the same short naming (Symbol, NazwaTowaru and so on). So I adapt the helper to the settings and map each old name to its meaning. The customer key called "by town" already carries a comment saying it matches the street of the main address, so it becomes Ulica. The "by number" key is the symbol lookup (it checks preKontrahent.Symbol), so it becomes Symbol. NIP, Nazwa and Email map directly. The "no warehouse effect" option is applied by setting the Wycofany status, which corresponds to Wycofaj, not Wywolaj. For products I map symbol, name, barcode, supplier symbol, description, web address, remarks and custom field onto Symbol, NazwaTowaru, KodKreskowy, SymbolDostawcy, OpisTowaru, AdresWWWtowaru, UwagiTowaru and PwSTD. The EGTrozpoznajTwPo declaration still needs a look to confirm those members exist with exactly that spelling. The same goes for EtypDokumentuGT and the names Faktura_VAT_Sprzedazy, Faktura_Zakupu, Zamowienie_Klienta, Paragon, Paragon_Imienny, WZ and WZ_VAT.

The EtypDokumentu overload compares against Zamowienie_Klienta, Paragon, Paragon_Imienny, WZ and WZ_VAT. The settings currently list only Faktura_Zakupu, Faktura_VAT_Sprzedazy and Faktura_ProForma, so that enum has to grow to include those five. I add them after the existing three so the existing members keep their positions. That matters if any of these values are stored or cast from integers, the way RozpoznajTwPo_GT is cast to EGTrozpoznajTwPo. Faktura_ProForma and Faktura_Zakupu have no branch in that overload, so they still return null, as they do today. The summary comment's type name gets fixed as well.

The settings enums now sit in the GlobalSettings namespace. This file, and any other caller of these enums, probably needs a using directive or qualified names. I need to check the top of the file and search the project for the old constant names. The Wizard form already imports GlobalSettings.

Behaviour must stay identical. The reservation flag is still set on ZK by the other two overloads and never by the EtypDokumentu overload. The 20-character symbol check, the quote escaping in name and supplier-symbol lookups, and the exact-then-stripped NIP lookup are left as they are. I am only changing which constants the switches name.

A test should pin each EGTrozpoznajKhPo and EGTrozpoznajTwPo value to the branch that reads the matching field: Ulica reads the street, Symbol reads the symbol, and so on. It should check that Wycofaj yields SubiektDokumentStatusEnum.gtaSubiektDokumentStatusWycofany and Wywolaj does not. It should check that every EtypDokumentu member in the overload creates the expected document kind, with the unhandled members still giving null. The first test, though, is simply that the project compiles against the shared settings.